The bookmark list view model, like much of this codebase, wraps every lambda in an explicit delegate cast. Examples are `(Action<...>)` around Subscribe callbacks and `(Func<Bookmark, bool>)` or `(Func<Bookmark, int>)` around LINQ predicates and key selectors. This noise makes simple filtering and ordering logic hard to read and review. I want these casts gone so the lambdas read naturally. The behaviour must stay exactly the same: the same tab filtering, newest-first ordering by Id, capacity display, and re-invalidation when the bookmark inventory changes.

Today `OnFirstAttaching` subscribes to `_bookmarkModel.Bookmarks.Changed` with a lambda cast to `Action<IInventoryItemChangedArg<Bookmark>>`, and that lambda calls `Invalidate` with the current `_selectedType`. Inside `Invalidate`, the tab filter casts its predicate to `Func<Bookmark, bool>`. That predicate compares `(int) x.Type` with `(int) type`, and the filter is skipped when the tab is `ViewBookmarkType.All`. The projection casts its key selector to `Func<Bookmark, int>` on `x.Id` for `OrderByDescending`, then casts to `Func<Bookmark, BookmarkContentModel>` for the `Select`. None of these casts change overload resolution. Every call already names its generic type arguments explicitly: `Subscribe<IInventoryItemChangedArg<Bookmark>>`, `Where<Bookmark>`, `OrderByDescending<Bookmark, int>` and `Select<Bookmark, BookmarkContentModel>`. So the compiler can take the delegate type from those explicit type arguments alone.

I will strip the casts and keep the explicit generic arguments. Dropping those arguments too would also compile. But it risks picking a different overload, for example if `Subscribe` has extension overloads in more than one namespace. It also widens the change past pure noise removal. The int-to-int comparison between the two enums stays as it is, since the comment says the enums must share numbering. The capacity logic, which counts all bookmarks rather than the filtered tab, is left as it is.

The same cleanup is going through the sibling views: the bookmark content view, the bookmark dialog, and the login-history and notify components. There, redundant `(string) null`, `(object) this` and `(object)` boxing casts also go. That work sits in those files and does not touch this one beyond consistency. The point to watch is that each call still compiles to the same overload. A test should check that filtering by Friendly or Hostile keeps only matching types. It should check that ids 3, 9, 5 come out as 9, 5, 3. It should check that a Changed event re-runs `Invalidate` with the previously selected tab rather than resetting to All.